The mobile input class carries its own copies of the key-down, key-up, key-held and axis lookups, and these duplicate what the keyboard input implementation already does. Its keyboard behaviour should come from that shared implementation, so fixes or changes to key and axis reading reach mobile input without being made twice. Its pointer-to-touch behaviour must stay the same.

Today ImplementationMobile derives from ImplementationBase and overrides GetKeyDown, GetKeyUp, GetKey and GetAxis. Each override simply forwards to Input.GetKeyDown, Input.GetKeyUp, Input.GetKey and Input.GetAxis. The class's real job is turning mouse button 0 at Input.mousePosition into single-touch events, using the frame and pointer-state fields. I'll make the class derive from ImplementationKeyboard and drop the four forwarding overrides, so it inherits the keyboard behaviour. The other option is to pull the shared forwarding into ImplementationBase, but that changes the base for every implementation. Inheriting from the keyboard class keeps the change local.

This only holds if ImplementationKeyboard is itself an ImplementationBase. It also needs to be non-sealed, and its four methods must behave exactly like these direct forwards. I still need to check that, along with anything else it overrides, because mobile would pick that up too. The touch/event code and its fields stay untouched, and I'll update the summary comment to match. A test should confirm that mobile key and axis queries match Unity Input, and that pointer Began/Moved/Ended events still come out as before.